Text normalisation before speech has three faults. The word-replacement step takes the replacement built from one regex match and writes it into every match of that pattern. Other matches end up with the wrong text, and a "$" in the text is read as a substitution token instead of being kept. Separately, a dictionary entry with no word, or a dictionary whose group or item list is missing, can crash processing. Every match should keep its own rewritten text, "$" should come through unchanged, and incomplete dictionary data should be skipped without crashing.

In the two word-replacement branches, the code builds `str` from `matches[matchIndex].Value` with `searchWord` swapped for `replaceWord`. It then calls `Regex.Replace(result, reg, str, ...)`, which uses `str` as the replacement for every match of `reg`. When `reg` matches several different substrings, they all collapse into the text derived from the single match at `matchIndex`. Because `str` is a replacement pattern, a "$1" or "$&" in the matched text gets expanded rather than kept. The existing comment already describes this. I could escape `str` with "$$", but that fixes only the "$" problem and still stamps one value over every match. So I'll pass a `MatchEvaluator` lambda that rewrites each match from its own `m.Value` using the same `Replace(searchWord, replaceWord)`. Evaluator output is literal, so "$" is no longer special. The `words.Contains`/`words.Add` bookkeeping stays as it is. The local `str` is then unused in both places. I'll leave it for now, though it could be removed later.

The dictionary loops have the null problem. Around line 978, `dictionaly.dictionaryGroup.enable` is read without checking `dictionaly`, `dictionaryGroup` or its `dictionary` array, and the foreach then walks `dictionary`. I'll guard with `?.` on each and require `dictionary != null` before testing `enable`. In the earlier per-item filter, items already need `enable` and a non-empty `reading`. An item with a null `word` probably fails further down when it is used, so I'll also require `item.word != null`. I'll update the comment there. An empty word is still allowed, because only null is rejected.

Tests should check three things. A pattern that matches two different substrings should have each rewritten from its own text. A matched text containing "$1" should survive unchanged. Dictionaries with a null group, a null item array, or an item with a null word should be skipped without an exception, while valid entries nearby are still applied.